The QRCodeTicketsBoard forms carry needless clutter. There is a `using` directive for the namespace the file already lives in, and the device array spells out the `MainForm.` qualifier. The JSON command builders go through throwaway temporary strings before returning. I want these simplified so the code is easier to read and maintain. The strings sent to devices must stay exactly the same.

This file sits inside namespace QRCodeTicketsBoard, yet it still imports `using QRCodeTicketsBoard;`, which is redundant. It also declares the device table as `MainForm.DEV_C[]` with the full qualifier. I plan to drop the import and write `DEV_C` directly. For that to resolve, DEV_C has to be reachable without the qualifier from where it is used. That probably holds because this class is a partial of MainForm or nests inside it, but I still need to confirm it compiles. Alongside this, the empty explicit `DEV_C()` constructor can go, since the implicit default constructor does the same thing.

The two SQL/JSON builders, including the one just above getAdvancedSqlStr, each copy `strsql.ToString()` into `page`, wrap it into `s1`, prefix it into `s2`, and then return. Writing `Tou + "{" + strsql + "}"` gives the same text, because string concatenation calls ToString on the StringBuilder. The other config builders in the project follow the same pattern and get the same cleanup. A test should assert that the output of both builders is byte-identical before and after, both when strsql is empty and when it ends with the CmdCode field.